The drawing-attribute validator blocks several attributes that users of this product line need to draw. Today a pattern element overlay is refused for certain sources and state kinds or when it carries needle-on, needle-off or customer-cam form flags. Form needle data with those flags is refused, needle actions set to NullHinzu are refused, and a system modification combining NotPrint and HookClosing on one bed is refused. These checks should no longer reject anything here. All other validation must keep working, and the old rule logic should stay readable so it can be brought back later.

In the overlay branch, a switch on the pattern element's source does the work. Plating and IndependantStructure are always rejected with the "DrawingAttributeValidator_Overlay_KnittingElement" message. RegionizedDesign and SymbolElementTile are rejected when the source state kind is not Knit, Design or FormSymbol. Unless an insert mode without shape symbols is set, they are also rejected when a row carries ActionNeedleOn, ActionNeedleOff or ActionCustomerCamOn form flags and the single pattern has pending forms. Further down, form needle data holding any of those three flags is rejected, needle actions with NullHinzu on either bed are rejected, and the system modification check adds one entry per bed where NotPrint and HookClosing are both set.

These rules don't fit how this product line works with its data. The neighbouring validators are being brought in line too: module types are switched to JacquardSymbol and DesignTechnicModule, some source checks are forced off, and the filter-state switch is reworked. So the task is not to tune thresholds. It is to stop these specific checks from ever producing an error, while leaving the structure of the method and every other attribute kind alone.

I can do it two ways. I could delete the branches outright, or rewrite the conditions against some other set of enum values. Deleting loses the reference logic that someone may want to restore, and inventing replacement rules would be guesswork. So I keep the old expressions in comments and neutralise them in place. The overlay cases become comments, which leaves the switch with no active labels. That is legal C#, and control falls through to the continue that follows it. The form-needle and NeedleActions guards get a `|| true`, so they always continue. The two system-modification ifs become `if (false ...)`, so they never add an entry. The control flow around each block keeps its current shape, which makes the later revert mechanical.

Some side effects need a look. In the form-needle case, idaFormNeedle is now bound but never read, and the same happens to iNeedleActions. In the overlay branch, iPatternElement, patternElement, insertMode and state may lose their only uses there, so I need to check whether they're still used elsewhere in the method before anything complains. The constant-false ifs will probably draw unreachable-code warnings, which I accept. The explanatory comments are a separate matter. The ones above the system-modification check and the "Rejects only when a row…" note still describe the old behaviour, and I keep them because they sit next to the commented logic they explain.

Nothing else in this method has to change. The type checks in front of the neutralised conditions still run: the `is not` pattern for IDrawingAttributeFormNeedleData and IDrawingAttributeNeedleActions comes first in each `||`. So a value of the wrong type still continues exactly as before, and the only difference is that a matching value now continues too.

Tests should pin down each relaxed rule. An overlay whose source is Plating, IndependantStructure, RegionizedDesign or SymbolElementTile should produce no message, whatever its state kind, form flags or pending forms. Form needle data with ActionNeedleOn, ActionNeedleOff or ActionCustomerCamOn should pass, and so should needle actions with NullHinzu on the front, the rear or both. A system modification with NotPrint and HookClosing on both beds should now yield zero entries where it used to yield two. A couple of attribute kinds outside these blocks should also still report their errors, so the tests show the change stays contained.